The level editor's drawing code leaks GDI objects. Each repaint with a selection creates a new red pen that is never released. A graphics object used to draw the level, bobs and elevators is never disposed either. In a long editing session these handles pile up. Drawing should release what it allocates.

When a selection exists, the painting code draws its outline with a freshly constructed red Pen on every pass and drops it without disposing it. This is the same pattern the colour tile drawing had with its SolidBrushes. Rather than wrap a new pen in a using block, I'll reuse the `pen` the method works with and set its Color to Red before the DrawRectangle call. This matches the single-brush approach taken in ShowColorTile. I still need to confirm that this pen is in scope at that point and is disposed when the method ends.

The other leak is in the block that calls ShowLevel, ShowBobs and ShowElevators with level 1. That graphics object is probably created from an image or control, and it is never disposed. I'll dispose it right after ShowElevators, because nothing uses it after that. A test should at least exercise the selection paint path and this drawing block, so that a reused pen or a disposed graphics object does not break rendering.